Pressing Reset twice in quick succession, or tapping a strip while the reset animation is still running, can leave the strips in a broken state instead of all unrolled. Reset should always bring every strip back to unrolled, so the next tap on any strip behaves like a fresh start.

My guess is that each Reset press starts a new unfold on every strip, whether or not one is already running. A second press then probably restarts the animation partway through. A tap during the reset probably starts a roll-up on a strip that is still unfolding. Either way the mesh can end up between states, or stuck rolled. I want the per-strip handle, RollMeshHandle, to ignore a request for the state it is already in or already heading to. StartRollUp and StartUnfold should return whether they actually acted. Reset and tap handling can then decide what to do from that answer. I prefer this to adding a global "resetting" flag in the UI code. The handle is the one place that knows what each strip is doing. I still need to check how taps are routed during a reset.

The tests should cover both misuse paths. First, roll strips 0, 1 and 3, press BtnReset twice 0.1 apart, then confirm a tap on strip 2 reports "str:2,". Second, roll 0 and 1, reset, tap 0 mid-reset, then confirm a tap on 3 reports "str:3,". At the handle level, I want a test that a rolled strip refuses StartRollUp and keeps its vertices. StartUnfold should succeed once, refuse a second call, and finish on the original mesh.